The app has a screen for opening a request by photo ("intelligent opening"), but the request-save service cannot yet send that photo for analysis or return which request types it may show. There is also no way to back a request that someone nearby has already filed, so users would open duplicates instead. The save service needs both calls, wired to configurable endpoints. Unlike the file upload, which hides failure behind an empty string, both calls should surface server errors so the screens can react to them.

The request-save service already has SaveRequest, SaveFile and SaveComplement. SaveFile builds a multipart form from a local image, sets the content type from the file extension via FileHelper.GetFileType, and on failure returns "" rather than throwing. The intelligent-opening view model and a new confirmation popup take a list of IntelligentOpeningResult. AddressModel now carries proximityRequests. Neither flow has a service call behind it, and the interface and BaseServicesEndpoints have no entries for them.

For the photo call I follow SaveFile's upload shape: same multipart body, same content-type lookup, sent under the "image" field name with the original file name. I do not copy its empty-string failure convention. A list result that comes back empty would look like "no matches" and not like an error, so on a non-success status I read the body and throw ExceptionHelper with the status code. For backing a nearby request I mirror SaveRequest: JSON body, and on success the response body parsed as the new protocol int. Failures throw the same way. Both methods go on the interface. Their endpoints, IntelligentOpening and SaveProximityRequest, come from configuration, and the config files still need a look to make sure the values are set.

Edge cases: int.Parse throws if the server returns something other than a bare number, and a body of "null" deserializes to a null list, so callers should guard against it. A test should cover a success response deserializing into the list, a numeric body parsing to the protocol, and a non-success status raising ExceptionHelper with that status and body rather than returning a default.